Upgrading from older source databases does not work properly. When the source database is older than version 50, reading each schedule's interval fails, because the older schema does not store it the way newer ones do. Any desktop folder whose description is NULL makes the upgrade throw. Schedule records, by contrast, already get an empty string in that case. Every migrated schedule also has its remote on-finish script set to the local one, even when the schedule is flagged to run its script remotely. Older installations should upgrade cleanly and keep their intended script settings.

The schedule copy loop resolves column ordinals up front and then reads each row. The interval is always read with `recTable.GetByte(SchedInterval_Index)`. That ordinal only makes sense for the newer schema; for databases before version 50 the interval lives in an `Interval` column. So when the version branch that sets up the newer ordinals is not taken, I need an else that resolves `Interval_Index`. The read should then pick the column by `m_SourceDBVersion >= 50`. I'll go through `Convert.ToByte(GetValue(...))` and not `GetByte`, because I am not sure the old column is stored as a byte. `Convert` copes with a wider integer type, but it still throws on DBNull or on a value above 255. That is worth keeping in mind if old data can be out of range. I should also confirm that the existing branch condition really lines up with the version-50 threshold.

For desktop folders, `FolderDescription` calls `GetString` directly, and the comment there admits it throws on DBNull while the Schedule record below substitutes "". The fix is to check `IsDBNull` first and use "". That matches the other record, and I'll rewrite the comment so it describes the new behaviour.

The remote on-finish script is copied from `LocalScriptOnFinish` unconditionally. When the `RUN_SCRIPT_REMOTE` bit is set in `intFlags`, that copy should not happen. I'll guard the assignment with that flag check and leave everything else in the record untouched. I still need to look at what `RemoteScriptOnFinish` ends up holding when the bit is set.

Tests should cover three things. First, a pre-50 source whose `Interval` values migrate correctly next to a version-50 source. Second, a desktop folder with a NULL description that migrates with an empty one. Third, schedules with and without the remote flag, checking when the remote on-finish script matches the local one.